In the commentator factories, some local variables have names that do not say what they hold. In the date parsing, `parse` holds the cleaned date text. Elsewhere, `getUserPicture` holds an image node, not an action. These names should be made descriptive so the parsing code is easier to read and maintain, with no change in behaviour.

In the critic date block, the code cleans the node's inner text and strips "Publiée le". It trims the result, stores it in a local named `parse`, and passes that to DateTime.ParseExact with the "dd/MM/yyyy" format and fr-FR culture. The name reads like a verb, or like the parsed result, when it is really the raw date string. I'm renaming it to `dateText`. In the other factory, I'm renaming the avatar lookup variable `getUserPicture` to `userPictureNode`, to match node naming such as `dateNode` and `commentNode`.

This is a pure rename. Selection, cleaning, format, culture and the null check all stay exactly the same. The existing comment warns about a mismatch between "Publié" and "Publiée le", and notes that ParseExact can throw uncaught. I'm not addressing that here; it belongs in its own change. Each renamed local is used only inside its own block, so no other references need updating. Existing parsing tests should pass unchanged, and no new test is needed.